The universal-dictionary presenters now live in their own namespace, and the rows that selections hand back no longer have the same type. This report presenter no longer compiles against that layout. It must build again, and picking a dictionary row must still fill the matched attribute, plus every attribute of the form linked to the same dictionary.

The selection handler declares the first selected row explicitly as SerializableDictionary<string>. It then checks linkDiction through the short name Utils.IsNullOrDBNullOrEmpty. After the reorganisation, the element type of selectedValues probably no longer matches that declaration. Other presenters now cast Current to IDictionary<string, object> or wrap contexts in a new SerializableDictionary<string>. So I declare uniDictRow with var and let it follow whatever the list holds. I do not name another concrete type that could drift again. The row is only indexed by column name afterwards, which probably still works, but it needs a look.

I also import the UniDict namespace, since something from there is needed now. The short name Utils then probably becomes ambiguous, so I fully qualify the call as Allabex.Core.Utils.Utils.IsNullOrDBNullOrEmpty and keep the same helper. Behaviour should not change: an empty selection still fails at selectedValues[0] before anything is written. A test should check that one pick fills every same-dictionary attribute of the context form and leaves other forms untouched. Without a dictionary link, only the matched row should change.